When a member buys a coupon with WeChat pay and the payment comes back, the coupon can still be refused: it no longer exists, its activity has ended, WeChat collection isn't allowed, it's all given out, the member has hit a limit, or stock has run out. In each of these cases nothing from the purchase is saved, so the member's money is gone and their balance shows nothing. A refused coupon must still keep the paid amount on the member's balance, with the top-up recorded. The member should still see the same refusal message.

In the WeChat-pay callback for buying a coupon (ConponService.WxReceiveCompVolumePay), the member account has already been adjusted in memory by the time the coupon is checked. The top-up order's CurrentMoney and CurrentPoint are taken from it. Only then is the coupon looked up and validated. Every refusal returns a ToResultJson with code 0, "000000" and a message. Those refusals are a missing or deleted coupon, an ended ValidType 2 coupon, IsAllowWechatShow being No, SendCount at or over Quota, either of the two receive limits, and too few items in stock. None of them persists anything, so the account update and the top-up order are simply dropped. The success path further down is probably where the account gets updated, the order created and the unit of work committed. The member has paid, but the shop keeps no trace of it.

A refund is the obvious alternative, but it needs a call back to the payment provider from inside a callback, and that call can fail too. Moving the checks earlier doesn't fix it either: the purchase entry already checks stock before asking for payment, and the coupon can still run out between that check and the callback. So the honest result is to treat the payment as a plain top-up. The refusal branches should update the member account, create the top-up order and commit, then return the same message as before. All seven branches need exactly that, so I'll put it in one local delegate defined after the order's balances are set, rather than copy three calls into each branch.

Some edge cases need care. The stock-shortage branch pushes num_int back onto the cache list before returning, and that must stay. The helper must commit only once and must not run on the success path, or the order could be created twice. The payment record is probably already pending in the unit of work, so the commit should carry it too, but that needs a look. The returned code and message stay unchanged, so callers notice nothing new.

The test should set up a member with an empty account, a quick-pay log entry for the flow number, and a coupon whose SendCount equals its Quota. It then calls WxReceiveCompVolumePay with a WXPayMoney of 9.9. It should assert the message "优惠券发放已结束" and a balance of 9.9 afterwards. Cleanup has to cover the top-up, payment, money-log and balance-change tables, plus the quick-pay log in the payment database.